Sunrise and sunset times come out on the wrong day for places well east or west of Greenwich. When the event actually falls on the UTC day before or after, its hour is folded back into the same UTC date, so the reported instant is off by a day.

UniversalTimeHours works out a local mean time from the hour angle and right ascension, subtracts longitudeHours, and then runs Normalise on the result to wrap it into 24. Because the wrap happens after the longitude shift, the value always lands in the current UTC date. For a place far east, a sunrise early on the previous UTC day becomes a late hour on the requested date, and the reverse happens far west. What needs to stay inside one 24-hour range is the local mean time, because that is what ties the event to the requested local day. So I wrap localMeanTime first and then subtract longitudeHours with no further wrap. The result can then go below zero or above 24, measured from the start of the UTC date, and the summary comment has to say so.

Every caller probably assumes the 0 to 24 range when it turns the hours into a time of day or a DateTime. Each one needs checking so that it adds the hours to the date and does not clamp or format them as a clock hour. A test should use a longitude far east whose sunrise falls before UTC midnight and expect negative hours. It should also use a longitude far west whose sunset falls after UTC midnight and expect more than 24. It should keep a near-Greenwich case to confirm that ordinary days come out unchanged.